The diamond-purchase screen has confusing field and variable names, which makes its bonus arithmetic and back navigation hard to read and review. The payment-ready flag is misspelled. The field holding the VIP bonus multiplier is called simply `vip`, and it sits right beside `ShareNetWork.player.vip`, which holds the player's VIP points. The popped scene id in the back handler is a bare `m`. I want these names to say what they hold, with the gold shop's matching fields named the same way, and with no change to what players see or where they are sent.

Today `MuaKimCuong` keeps a private `isititpayment` flag that `initvip` resets and `Update` checks together with `WinphoneBilling.isreadybuy`. It also keeps a private `vip` int, which is the bonus multiplier times ten: 10 for no bonus, and 12 to 20 for tiers 1 to 5. The sale labels multiply the base gem amounts by it in integer math, for example 70 * vip / 10. The back handler pops the last entry of `ShareNetWork.iscene` into `m` and branches on the ids 5, 16, 15, 18, 21 and 11.

The problem is only naming, but it affects how the code reads. `isititpayment` looks like a typo for "init payment". The field `vip` is the worst case. The same method reads `ShareNetWork.player.vip`, which holds raw points (the label divides it by 10000) and is passed to `getVip` to get the tier. So `vip > 10` and `20 * vip / 10` can easily be misread as working on the player's points. A one-letter `m` next to a list of magic scene ids adds to the confusion.

I am renaming the flag to `isinitpayment`, the multiplier to `hesovip`, and `m` to `lastScene`. `hesovip` means "VIP coefficient" and fits the Vietnamese naming already used in this file (`initvip`, `muagold`, `tvyourvaluevip`). An English name such as a "multiplier" field would be the other choice, and so would storing a float like 1.4. I am keeping the int-times-ten form because the truncating integer math is what sets the displayed numbers: 70*14/10 gives 98, and 98 plus 50% gives 147. I am not changing any logic here. The comment in `Update` notes that the flag is only ever set to false, so that branch never runs. That is a separate issue and needs its own look.

Both fields are private, so nothing outside the class refers to them. Because they are private and not marked for serialization, Unity probably stores no scene data under their names. I will check the inspector anyway. Every use must be renamed together, including the declarations at the bottom of the class, the assignments in each tier branch, the `> 10` guard, and all eight sale-label expressions. The comments that mention `vip` as the multiplier need updating too. `ShareNetWork.player.vip` and `getVip` must stay exactly as they are.

`MuaGoldControl` has the same two fields under the same names and the same multiplier-times-ten scheme, with values 15 to 40. I am renaming them there in the same pass so the two shop screens stay consistent. In the same pass I am also clarifying loop-start and download variable names in `InfoPlayer` and `FriendsControl`: `length` becomes `batdau`, `url` becomes `www`, and the friend texture gets its own name. All of these are local-only renames.

Behavior should stay byte-for-byte the same, so a test should pin down what is visible. Tier 0 hides the VIP sprites. Tier 2 shows "x 1.4" and a 70-gem pack labeled 98. A 50% "gold" promotion whose first details field is "1" turns that into 147. The back handler should still map scene 5 to iGameOver 2, 16 to 4, 15 to 3 and 21 to 13. It should still send 18 to Tournament and 11 to Inbox with `numinbox` 2, and return to the shop panel for any other id or an empty stack.